In the routine that updates a strip-area name, the local holding the entity's "TLM" extended data is named `xRcd`. That name suggests an Xrecord, but the value is the entity's XData buffer. Rename it so the code says what it holds and the rebuild loop is easier to follow. Behavior must not change.

Right now the code calls `entity.GetXDataForApplication("TLM")` and stores the result in `xRcd`. If it is null, it writes "缺少XData" to the editor and returns. Otherwise it walks each `TypedValue` to rebuild the buffer, touching only the second ASCII string and keeping handles, reals and order as they are. The name `xRcd` reads like an Xrecord, which lives in the extension dictionary and is a different thing from XData. That is misleading, especially next to a message that talks about XData.

I'll rename it to `xdata` in its declaration, the null check and the `foreach`. It's a local, so nothing outside the method depends on it, and no other file needs to change. I need to make sure `xdata` doesn't clash with another local in the same scope. Since this is a pure rename, no new test is needed. Any existing check that only the second ASCII string changes should still pass as it does now.